The V3.2 → V3.22 address conversion still calls its shared helpers, CCommon.ChengeBoolean and CCommon.GetEditFlag, under the v4.DataConvertV322 root namespace. The conversion project's root namespace is being moved to DataConvertV401, and the other converters are moving with it. These call sites need to resolve against the new root. Otherwise the address converter stops compiling or ends up tied to the wrong helper set. Conversion behaviour has to stay exactly the same: the Ifax capability flag, the resolution flags and the edit flag must map just as they do today.

Right now the address converter in Namespace V32toV322.Address builds the destination's Ifax capability section. It runs IsIfaxCapability and the five resolution flags (IsResol200_100 through IsResol600_600) through ChengeBoolean. It copies the paper flags directly, per the nearby comment. Separately, it maps EditFlag through GetEditFlag, because the two formats use separate EditFlag enums. Every one of these helper calls is fully qualified as v4.DataConvertV322.UnityToUnity.V32toV322.Common.CCommon.

The problem is that qualified prefix, not the logic. The helpers are being addressed under a DataConvertV401 root now. The V31toV322 address converter, the V32toV322 UserAuth converters, CUser and CAuthSetting (V30toV322) all switch their CCommon calls to DataConvertV401. If this file keeps pointing at DataConvertV322, it probably either fails to resolve or binds to a different copy of the helpers than its siblings use.

I am keeping the full qualification and changing only the root segment from DataConvertV322 to DataConvertV401. The UnityToUnity.V32toV322.Common.CCommon tail stays the same. I could add an Imports alias or rely on an unqualified CCommon, but the rest of the project writes these calls out in full. An unqualified CCommon could also bind to one of the per-version Common modules (V30toV322, V31toV322, V32toV322), since each has its own CCommon. Keeping the explicit path avoids that ambiguity and keeps the edit mechanical. The "v4." prefix stays because this file sits under a namespace where that relative form resolves. The V31 file uses the bare DataConvertV401 form instead, so I follow each file's existing style.

Edge cases are limited to resolution. The V401 namespace must actually contain UnityToUnity.V32toV322.Common.CCommon with the same ChengeBoolean and GetEditFlag signatures, and that still needs a look. The destination types, such as DataObjectV322, keep their V322 names, and I am not touching them. I also need to check for remaining references to DataConvertV322 in other V32toV322 files and in the project's root-namespace setting. A leftover one would break the build or leave calls split across two namespaces.

Tests should confirm the conversion output does not change. For a sample V3.2 address with mixed Ifax and resolution values, each Is* flag on the destination should match what ChengeBoolean gave before. EditFlag should map each source enum value to the same destination value as before. A build of the whole solution with no unresolved CCommon references is the main check.